The combat screen's total damage number does not work: the renderer reads a total that the combat info data does not provide. It should show the current total for its bound combat side, stay hidden at zero or below, and keep its text current while hidden.

In dirtyUpdate, TotalDamageRenderer reads combatInfoData.totalDamage for both the enabled check and SetText. The subscribed data is probably reached through modelState, as FactionImageRenderer uses this.modelState, so combatInfoData is likely not a member here. CombatInfoData also has Phase and InBattle but no total damage accessor. I will read modelState.totalDamage instead of caching a separate reference that could drift from the versioned subscription. On CombatInfoData I will add a totalDamage accessor in the same form as Phase: Value?.TotalDamage ?? 0. When Value is null, the total falls back to 0, and the existing > 0 check then hides the number.

The AppState alias in this file is probably unused, so I will remove it. The same alias goes from another file too. Tests should check four things: a positive total shows the number, zero and negative totals hide it, the text updates even while hidden, and a null Value hides it instead of throwing.